The general settings record can hold a recipient address for outgoing mail, but saving the settings never stores it. When settings are created or edited, any value entered for that recipient is lost, so mail cannot be routed to the configured address. Both creating and updating the settings should persist that recipient alongside the sender address and subject.

The insert and update routines in this WELVAVEX.Planillas data class build their statements field by field from `cols`. They write `CorreoSalida` and `CorreoAsunto`, then `RutaAplicacion` and `Dias_Anular`, and stamp `Fecha_Actualizacion` with `TGetDate`. Neither routine writes `CorreoDestinatarioEnvios`, so the value on the object never reaches the table. The fix is to add that column to both `cInsert.Into` and `cUpdate.SetValue`, wrapped in `TValue` like its neighbours, right after the subject field. Fixing only the update would leave new records without a recipient.

I should confirm that the `cols` type really has a `CorreoDestinatarioEnvios` property and that the table column has this exact name. I also need to check the select or mapping code that reads the record back, since a save that works is useless if the value is never loaded. How a null or empty value behaves should match the other mail fields. A test should insert a record with a recipient, then update it to a different one, and read back the stored value after each step.